Two behaviours have no test coverage. The first is the test controller's bar chart endpoint, which should return a PNG image of the six-province chart. The second is the interunit manager's check of whether the current user audits a customer style. Both should be covered so that regressions show up early.

The test class already covers things like CommentManager.GetList. Where a call needs SQL Server, as GetList does here, the test only asserts that it throws, because no database is reachable in the test environment. I want the same style for InterunitManager.GetInterunitStyleAudit. The audit flag is read from the style's approvers through a database query, so with no SQL Server the honest check is Assert.ThrowsAny when called for style "001". I'll build the manager with a LoginUserInfo for user "00001" with the flag false, which is probably enough to get as far as the query. Mocking the data layer is the other option, but it would mean more plumbing than these tests use elsewhere.

The chart endpoint needs no database. I'll cast TestController().ChartImage() to FileContentResult and assert that the content type is "image/png". I'll also check that the first four bytes are the PNG signature prefix (0x89 'P' 'N' 'G'), because the header alone doesn't prove that real image bytes came back. Taking those bytes needs System.Linq, so that using has to be added. FileContentResult's namespace import is probably already in the file, but I still need to check.